A voucher whose foreign-currency amounts balance, for example 0.1 plus 0.2 debit against 0.3 credit, is reported as unbalanced with a tiny leftover that displays as a debit of 0.00. The foreign-currency difference should be zero whenever the amounts balance at the configured decimal precision.

In the totals form MablagSanadEkhtelaf, the foreign-currency difference _ReturnMablagArzEkhtelaf is computed as ArzBedehkar minus ArzBestankar on doubles. Binary floating point leaves a residue, so 0.1 + 0.2 - 0.3 is not exactly zero. The residue probably prints as 0.00, yet any exact comparison with zero sees an imbalance. The fix is to round the difference to the number of foreign-currency decimals configured in ManageApp.Hesabdari.CountAsharArz, converted to int, so precision follows settings and is not hard-coded. I leave the rial difference alone and change only the foreign-currency result. Rounding after the subtraction, not on each line, keeps the code small and removes the accumulated error at the one place it matters.

A test should build a GridViewFennotro with no new-row placeholder and put three axArticleSanad tags in it: two debits of 0.1 and 0.2 and one credit of 0.3. It then calls FetchMablagRial and asserts that ReturnMablagArzEkhtelaf equals exactly 0.